The code that chooses a BI platform uses many different names for the same `BISoftware` member. In different view models, SAP BusinessObjects appears as `SAPBOBJ`, `BusinessObjects` or `BO`. MicroStrategy appears as `microstrategy`, `MicroStrategy` or `MSTR`. BI Publisher appears as `BIPBI`, `BIP` or `SAP_BO_Publisher`. Worse, `Business_Objects` is used for the branch that calls the OBIEE service rather than the SAP BusinessObjects one. This makes it easy to route a platform to the wrong service. Every platform should have one clear, consistently spelled name wherever the code checks for it, and behaviour should stay the same.

This view model checks `BI_Type.softwareType` in several places. When it builds report models, SAP BusinessObjects items get "--" and a parent path appended to `PagePath`, and their `SelectedFormat` changes from "Html" to "PDF". Cognos items that have a path but no CUID get a CUID looked up from the server. Tableau uses the content URL as the `PagePath`, and MicroStrategy uses the item name. A Tableau data model triggers an early return. When the code expands a node, a chain of `else if` branches sends `GetChildren` to `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` or `MicroStrategyServiceContext`. In this file those checks use `SAPBOBJ`, `Cognos`, `Tableau`, `BIPBI` and `microstrategy`.

The problem is naming, not logic. Each view model picked its own spelling for the same platform. One sibling file uses `Business_Objects` for the branch that calls `BIServiceContext`, which is the OBIEE path. It also uses `SAP_BO_Publisher` for BI Publisher. Someone reading "Business_Objects" next to "SAPBOBJ" could easily swap them, and then a platform would be routed to the wrong service context with no compiler error. I want one spelling per platform, and I want each name to say which product it is: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`.

I could add these names as aliases next to the old ones, but that would keep the ambiguity alive and let the spellings drift apart again. Replacing every reference with one uppercase set, and keeping only that set on the enum, means any reference I miss fails to compile. I want that failure. It is the only reliable way to catch all of them, because further files beyond these view models refer to the enum too.

In this file I only swap member names. Every condition keeps the same shape, including whether it reads `model.BI_Type`, `reportModel.BIModel.BI_Type` or `this.BIModel.BI_Type`. The branch order in the `GetChildren` chain stays the same, and so do the "Html"/"PDF" defaults and the Tableau early return. I have to take the most care with the old `Business_Objects` references. They must become `OBIEE`, not `BUSINESS_OBJECTS`, because they guard `BIServiceContext`. A careless rename there would quietly send OBIEE sessions to the SAP BO service. The `BIPBI`, `BIP` and `SAP_BO_Publisher` references all lead to `BIPublisherServiceContext`, so they collapse into `BI_PUBLISHER`.

Beyond the view models, I still need to check whether `BISoftware` values are ever stored or compared by name. That could happen in saved settings, serialized connection definitions, or `ToString()`/`Enum.Parse` calls. If they are, renaming the members would break loading of existing data, and I would need a mapping from the old names. If values are stored by number, I must keep the underlying numbers unchanged when I rename. Probably the enum definition itself changes in one of the files not listed here. I should confirm that its numeric values stay put.

Tests should check routing, not spelling. For each platform, expanding a node should call the matching service context's `GetChildren`, and the session check should hit the matching `CheckBISession`. OBIEE in particular should reach `BIServiceContext` and not `SAPBOServiceContext`. Building a report model for SAP BusinessObjects should still produce the "--" path suffix and the "PDF" format. Tableau should still take its `PagePath` from `tableau_content_url`, and MicroStrategy from the item name. A Cognos item with a path and no CUID should still get one looked up. If values are persisted anywhere, a round-trip test with existing stored data should pin that down as well.